When a managed building draft is accepted after the wizard has moved to another building, the output is saved against the wrong building. Also, when s&box rejects a managed building, it stays out of Draft, so its corrected package can't be imported. Both should be fixed.

Today, when the accepted draft is not a "legacy-candidate", the handler calls SaveManagedOutputAsync right away. That save probably works from whatever wizardBuildingId currently holds. If the wizard has moved on to another building by the time the draft is accepted, the save goes to the wrong row. The draft carries its own TargetId, so I point wizardBuildingId at it before saving. A null acceptedDraft keeps the old path, and I leave the legacy-candidate branch as it is.

In the validation return, a decision other than "Approved" only stops the timer and shows the rejected result. The building stays in its validating state, so importing a corrected package probably gets refused. When the verified session has a ManagedPackage, I return that building to Draft through ReturnWizardValidationToDraft. I do this before the receivingReturnWhileClosing check, so it also runs while the window is closing. Tests should cover three things: an accepted draft for a building other than the current wizard target saves to its own TargetId, a rejection moves the managed building back to Draft, and re-import works after that.